The log replay code has some clutter that makes it harder to read than it needs to be. In the "Player started" handling, an index is declared with a throwaway value and then immediately reassigned. Both walk-replay branches build the WalkToSpot start command into a temporary named `test` that serves no purpose. In `Reconstruct`, the string being built is called `device`, but it is really the reconstructed command. Please tidy these spots so the intent reads clearly. Behaviour must stay exactly the same: identical console output, identical waiting, identical returned strings.

Right now the replay loop handles a "Player started" entry like this. It declares `int index = 0;` and then immediately sets `index = j;`. It then scans forward until it hits an arrival, a stop, or an action that starts with "started" and mentions Player, takes the coordinates from the entry it lands on, and writes a "start WalkToSpot(Player, x, y, z)" line. Both this branch and the later standalone branch first format that line into a local called `test`. They use it exactly once, in the `WriteLine` call, and never again. After that they build the matching "succeeded" string and busy-wait on `console.Contains` for it.

None of this is a bug. It is just noise. The zero assignment is dead. The `test` temporary only adds a name that suggests debugging leftovers. I'll initialise `index` directly from `j`. I'll also pass the formatted string straight into `WriteLine` in both branches. The format text and the `msg` array stay the same, so the printed line does not change. I'm keeping the `succeeded` local because it is used twice, once for the "@Waiting for:" message and once in the wait loop, so it does earn its name.

In `Reconstruct`, the accumulator starts as "start <name>(" with the name pulled from the message by the regex. It then appends each group argument, quoting some of them, adds commas between arguments and finishes with ")". Calling that `device` is misleading, because what it holds is a full command invocation. Renaming it to `command` throughout is purely local. The variable is private to the method, so no callers are affected. The regex, the quoting condition and the `i + 1 < group.Count` comma rule stay untouched.

There are no edge cases to worry about, since every expression is evaluated the same way as before. I'm not touching the misspelled `GetCorddinates` or the busy-wait loops, because changing those would mean behavioural or wider naming changes. If there are tests, the useful checks are that `Reconstruct` still returns the same string for a message with zero, one and several groups, and that the replay still emits the same start, waiting and succeeded lines for an entry sequence with a "Player started" followed by "Player arrived".